Device_SearchDevices currently does nothing and always returns true, so terminals on the local network that are not yet registered are never found. Asking for a search should look at every local IPv4 subnet on the wired and wireless adapters, find every terminal on it, and add and connect each one that is not already tracked, the same way an accepted terminal is handled. If the SDK search fails, it should return false. Without this, new terminals must be added one by one through the single-device search, which is slow and easy to get wrong.

Right now Device_SearchDevices is a stub that just returns true. The single-device search method builds its own list of broadcast addresses inline. It walks NetworkInterface.GetAllNetworkInterfaces, keeps only Wireless80211 and Ethernet adapters, and takes each InterNetwork unicast address. It sets the host octets to 255 when the mask is exactly 255.255.255.0, 255.255.0.0 or 255.0.0.0. Each resulting string goes into unmanaged ANSI memory with Marshal.StringToHGlobalAnsi, because BS2_SearchDevicesEx takes a native string pointer.

The bulk search needs exactly the same list. I don't want a second copy of that loop that could drift from the first, so I'll move it into a private helper returning List<IntPtr>. The single-device search will call the helper, and the rest of its body stays as it is. I'm keeping the mask handling unchanged. Any other mask leaves the address untouched, and that is today's behaviour for the single search too, so changing it belongs in a separate task.

For Device_SearchDevices itself, I loop over the helper's subnets. For each one I call BS2_SearchDevicesEx with the sdkContext and the subnet pointer, then BS2_GetDevices to get a pointer and a count. I read each id with Marshal.ReadInt32 at offset i times sizeof(uint). mDevices is keyed by the id's string form, so I check ContainsKey on deviceId.ToString(). Anything not already there goes through BgRegDevice_DoWork with a DoWorkEventArgs wrapping the id. I'm reusing the same path that registers and connects an accepted terminal rather than writing a new connect routine, so a searched terminal ends up in the same state as one that connected on its own. I still need to confirm that BgRegDevice_DoWork reads its argument as a uint, and that calling it directly on the caller's thread, outside a BackgroundWorker, is acceptable.

On failure, if either SDK call does not return BS_SDK_SUCCESS for a subnet, I return false at once. That leaves later subnets unsearched, but the caller gets a clear failure signal, which matches the bool contract. Because BS2_GetDevices returns what the SDK has found so far, a terminal seen on an earlier subnet may appear again on a later one. The ContainsKey check should stop it from being registered twice, as long as BgRegDevice_DoWork adds to mDevices before the next iteration. That ordering is worth checking. The zero-subnet case, a machine with no matching adapters, simply returns true.

Other things still need a look. I should check how the single-device search releases the unmanaged strings it gets from the helper, and whether the bulk search releases its strings and the buffer from BS2_GetDevices the same way. Any UI or caller that used to rely on the stub always returning true may now see false and should handle it.

For tests, with the SDK calls stubbed, I want to pin down these cases. A terminal id already in mDevices is skipped. A new id is passed to the registration path exactly once, even when it shows up on two subnets. A failing BS2_SearchDevicesEx or BS2_GetDevices makes the method return false. No subnets gives true. For the helper, adapters with /24, /16 and /8 masks should map to the matching broadcast strings, and non-IPv4 or non-Ethernet/wireless adapters should be left out.